Some working modes of the DB reader (DBReader, FromDBObject and Reader) never read anything today. They fall through to the "anything not listed reads nothing" path, so callers get no data, only a closed progress indicator. Each should behave like its matching existing mode.

Right now the Select Case on WorkingMode in DBDataSourceRecordProvider handles QuickPreview, UploadNativeCapacity, AsArrayslist, the DataGrid_Ram variants and whatever comes after them. The comment above it says any mode not listed reads nothing and only closes the progress indicator. DBReader, FromDBObject and Reader are not listed, so a caller choosing one of them gets silence instead of an error. DBReader should fire events only, like QuickPreview. FromDBObject should write to the uploaded table through BufferedTextWriter, like UploadNativeCapacity. Reader should output arrays, like AsArrayslist.

I add these values to the existing Case labels rather than writing separate branches. That way each pair shares one call and cannot drift apart. The same pattern fits the aggregation code, where the StatX_ aliases are being folded into their counterparts. I still need to check that these three enum values have no branch further down the Select, because a duplicate would never be reached. A test should run each of the three modes and confirm that it produces the same output as its partner, not an empty result.